The fallback parse paths in the unit types, Integer and Percentage, store the parsed double in a local called `num`. That name says nothing about what it holds. Rename it so the parse code reads clearly. Parsing behaviour must not change.

The two parse paths in this file have the same fallback. When the text carries no recognised suffix, they call double.TryParse on the whole string. On success they build the unit from the result: Integer takes it as is, and Percentage divides it by Converters.ArrayCache.GetDouble(26). On failure they throw an ArgumentException with a message from Converters.ResourceTable. The result lands in a local named `num`, which is vague. I'm renaming it to `value`, which matches what it represents. I'm doing the same kind of cleanup elsewhere, where `flag`, `array` and `intervalF` get descriptive names.

This is a pure rename. I'm not changing the TryParse call, the divisor, the resource IDs or the control flow. I'll check that no other `value` local is already in scope in either method, so the new name doesn't collide. Existing parse tests should still pass unchanged: suffix-less numeric text succeeds, and non-numeric text throws ArgumentException.